The equation classes that log a value one call at a time have no test that checks their arithmetic or their logging. A hand-worked case is wanted: the notched-beam moment from shear, M = V_Ed (g_h + l_n), including the factored form. The test should also confirm that the equation marks its symbols as used in the nomenclature while reference logging is on. Without this, a wrong formula or a missing symbol entry can slip through unnoticed.

In this test file the nomenclature ordering is already covered, but the equations that write their log entries value by value are not. I pick EqMomentDueShearAtNotch from SCI P358 because it can be checked by hand. With V_Ed = 100000 N, g_h = 10 mm and l_n = 40 mm the moment is 5e6 Nmm. The overload that takes a leading factor of 2 should give 1e7. Exercising both overloads makes sure neither one drops the factor or the sum.

The logging path only runs when ReferencesStorage.Enabled is true, so the test turns it on and turns it off again in a finally block. Otherwise the flag would leak into other tests. It also sets the SI base unit system for this test assembly and calls Nomenclature.ClearUsed first, so earlier tests cannot make the IsUsed checks pass. Those checks should confirm that both Symbol.MomentDueShear and Symbol.HalfNetSeatLength are flagged. That shows the output and an input of the equation are both recorded.